In the airport hangar fight scene, the walkable area ends too early. The two horizontal boundaries and the closing vertical wall on the right stop at 1000 (scaled by Backgroundzoom). The hangar and rocket background art is laid out along that stretch, and fighters are cut off before the scene feels finished. The playable floor should reach further right, to 1200 in the same units, with the right wall still sealing it off. That way movement and scrolling cover the wider hangar without anyone walking out of the top or bottom.

Right now the scene sets up four Boundary objects. Two horizontal strips sit at y 151 and y 270, each running from x 0 with a width of 1000. A left wall sits at x 0, 130 high. A right wall sits at x 1000, starting at 151 and 180 high. All of these values except the thickness of 1 are multiplied by fightscene.Backgroundzoom. The right limit of the playfield is the number 1000, and it appears in three places. I move it to 1200 in all three so the floor and ceiling strips and the right wall stay matched. If I widened only the strips, the wall would stand in mid-floor. If I moved only the wall, there would be a gap at the top or bottom edge that people could leak through.

I keep the y values, heights and the left wall as they are, and leave the Boundary constructor alone. That way the Persons that take their start position from Boundaries[0].y still spawn at the same height. Boundary order matters for that index, so I keep the same order. I should check whether any camera or scroll clamp is tied to the old 1000 width, and whether the background loop that places hangar tiles reaches x 1200. Both probably depend on other values I still need to look at.

In other levels, door positions passed to AddDoorToNewLevel are being pulled in: 1000 becomes 860 and 1500 becomes 1300. Those are separate fixes, not part of this boundary change. A check for this scene should confirm three things: a person can walk up to about 1200 × Backgroundzoom and no further, the strip at 151 still blocks upward movement, and the strip at 270 still blocks downward movement across the whole new width.